The reinforcement-students list gives no way to see which ordinary class a student was in before, or the enrolment tied to it. Staff placing or reviewing a student in a reinforcement group need that context to match how the add-students dialog picks the previous class.

Today AlumnosRefuerzo holds the student, the class (Clase), times and the out-of-schedule flag, but nothing about where the student came from. dxwAgregarAlumnos already derives a ClaseAnterior, so I want the same notion here. That means the student's latest non-reinforcement alumnosclases row, excluding the current Clase, ordered by FechaInscripcion descending. MatriculaAnterior is simply that row's matriculas. Both must yield Nothing when there is no such row. I make them read-only computed properties rather than stored fields, so they cannot drift from Alumno's enrolments.

The alumnosclases entity gets its own ClaseAnterior, keyed on the previous academic year, with non-withdrawn rows preferred. I deliberately don't reuse it. The dialog's rule is "latest other ordinary class," not "last year's class," and that is the rule I want here. Alumno and Clase are assumed non-null, and alumnosclases has to be loaded.

A test should cover a student with only reinforcement rows, which gives Nothing. It should also check that the current class is skipped and that the most recent FechaInscripcion wins.